Some names in the toolbar code-behind are misleading or sloppy. The estimator property-change handler has a stray double underscore in its name. In the filter click handler, the mouse position is stored in a variable named as if it were the sort button's position, although it is really where the user clicked. The settings window is also held in a throwaway local that serves no purpose. These should be tidied so the code reads accurately, with no change in behaviour.

The constructor subscribes estimator__on_property_changed to estimate_view_model.inst.PropertyChanged. The double underscore is a typo and does not fit the other handlers, such as positioner_on_property_changed, so I am renaming it to estimator_on_property_changed and updating the subscription at the same time. Because the handler is private, the subscription is probably its only reference, but I will search the project to be sure nothing else names it. In the filter click handler, sort_button_pos is set from e.GetPosition(parent), which is the click point relative to the parent element. The comment already says the window is centred horizontally on the click point, so click_pos is the accurate name. I am only renaming it. The Left and Top arithmetic, which is X minus half of filter_win.Width and Y unchanged, stays exactly as it is.

In show_settings_window, the local settings_window_ is used once, just to call ShowDialog. Constructing the window with positioner_ and calling ShowDialog in a single expression keeps the same order of events: the feature is recorded, the modal dialog is shown, and apply_view_settings runs after it closes. I am deliberately not reworking anything else, such as moving the filter window positioning into a helper. None of this changes behaviour, so a compile plus a quick manual check is enough: open the filter and settings windows and confirm that estimator updates still reach the toolbar.